The preview handlers for adaptive smoothing, additive noise and salt-and-pepper noise use local variable names that say nothing about what they hold, such as imqw, im2qw, imasd and imada. These handlers are nearly identical, so the meaningless names make it hard to see which bitmap is the untouched tab image and which is the filtered result. That makes the code hard to review and easy to break. I want readable, consistent names that show each variable's role, with no change to how any filter preview or selection behaves.

The file holds a run of paired handlers: one set for rectangle selection and one for free selection, repeated for AdaptiveSmoothing, AdditiveNoise and SaltAndPepperNoise. Each handler casts tab_control.SelectedTab to ImageTabPage, reads t.Picture.Image and builds a preview into previewForm.picture1. The local that holds the tab's image has a different meaningless name depending on where it sits: imqw in the trackbar paths for rectangle selection, im2qw and imasd in the paths that open the preview form, and imada in the free-selection paths. In the free-selection paths, imada is the 24bpp copy that is passed to the filter and then to output_free as the background.

The cause is only naming. Nothing is wrong with the logic, but names like imqw and im2qw look like typos, and it is hard to tell whether imqw and im2qw are meant to differ. Sibling files have the same problem (xiaoming, er_gege, gege, sts, ded) and are being cleaned up in the same pass. I want this file's vocabulary to match: source for the unfiltered base bitmap and a plain descriptive name for the tab's current image.

I will rename the plain reads of t.Picture.Image to current, and the 24bpp base bitmap to source. In the free-selection blocks, source is what gets filtered into k and then combined with u through output_free(source, u). Calling it source makes clear that the filtered result is laid over the original. I considered removing the current locals outright, since within the lines I am touching they seem to be assigned and never read. That would be a behaviour-neutral cleanup too, but I would need to check each method to its end first. I prefer to keep this pass a pure rename and deal with dead locals on purpose later. I am also not restructuring the duplicated handlers into a shared helper. That is a larger change and would make this rename harder to verify.

The main edge case is scoping. C# rejects a local that shadows another local of the same name in an enclosing scope, or that clashes with one declared later in the same method. Each renamed declaration sits inside its own if block or handler, so reusing current and source across handlers should be fine. Still, I need to check that no method already has a local or parameter called current or source at an outer level. The neighbouring names x, xx, imm, gr, k, u and out1 stay as they are, so the rename must not touch them. I also must not miss any use: each imada appears three times per block, at the declaration, in s.Apply(reform_24bppRgb(...)) and in output_free, and all three must change together.

Nothing outside this file depends on these names, because they are method locals. The other files in this cleanup get their own renames, and those are independent of these.

For verification, the key point is that the build succeeds and behaviour is identical. For a fixed input image, selection and trackbar value, the preview bitmaps from the adaptive smoothing path should be pixel-for-pixel the same before and after. The additive noise path uses a UniformGenerator and the salt-and-pepper path places its noise at random, so their output is random and only its size and format can be compared. Checks should cover both the rectangle path and the free-selection path with the preview checkbox checked and unchecked, so that each renamed block runs at least once.